The Candidate business layer carries many unused using directives, some of which bring in types whose names collide with types the code actually uses, such as UserConsent. The goal is leaner imports and unambiguous type names, with no change in behaviour.

This business class imports a long set of namespaces it no longer uses: Core.BusinessUtilities and its sub-namespaces, Core.CacheUtilitys, Core.Communication, Core.Design, Core.Services, DraveRel.Candidate.Common, DraveRel.Candidate.ViewModels and YouTubeExtends. Besides adding clutter, these wide imports can bring a second type with a common name into scope. UserConsent is probably one of them, since the class means the one in DraveRel.ServiceModels. I will drop the unused imports. I will also add a using alias that pins UserConsent to DraveRel.ServiceModels.UserConsent, instead of fully qualifying every use. That keeps method bodies untouched and matches how sibling files are being handled, for example with aliases for JobOffer, Location and SuggestionList.

Before removing each namespace, I need to confirm that nothing in the body still depends on it, including extension methods, which are easy to miss. Core, Core.Exceptions, the models and the static InterviewQuestionsResponse import all stay. The sibling files in DraveRel.Candidate.Business and DraveRel.Candidate.Data get the same treatment. The real check is a clean build with no ambiguity errors.